When the background Excel log export fails partway or is cancelled through the worker, the completion handler still behaves as if it succeeded. It offers to save a half-built workbook, reports "Excelの出力が完了しました。", and can crash during cleanup if some Excel objects were never created. Only a clean, uncancelled run should save the file and report success. Cleanup should always finish without throwing, so the hidden Excel process still exits.

Right now the RunWorkerCompleted handler picks between saving and skipping using ExcelMake_Cancel_Flag alone, and its own comment says so. The BackgroundWorker also tells me through e.Cancelled and e.Error whether the work stopped or threw. Both are ignored, so an exception inside DoWork still leads to the save dialog and the success message. The cleanup then calls wb.Close, ExcelApp.Quit and Marshal.ReleaseComObject on ws, shs, wb, wbs and ExcelApp with no checks. If DoWork failed before one of those was assigned, the handler throws a null reference on the UI thread. In that case ExcelMaking_Flag is never reset and the button text never returns to "Log".

I'll compute the outcome once as a local: the cancel flag is false, the run was not cancelled, and there is no error. I'll use that local both for the save branch and for the status message, so the two can't disagree. Checking e.Error alone would miss a cancel done through CancelAsync. Keeping the flag check preserves the current manual cancel path. I'll guard each Close, Quit and ReleaseComObject with a null check and keep the reverse release order. I'm leaving the nulling of the fields and the final flag and button reset as they are, so they now always run.

Tests should cover three cases: a DoWork that throws before creating the workbook, where the handler must finish without throwing and show no success text; a cancelled run, where no save dialog appears; and a normal run, which saves as before. The non-success branch of the status label still needs a look to confirm its text also fits the error case.